In the settings-editing pages, code that commits, cancels or backs up edits on model objects (the result display, the remote display, the selected communication channel, the settings version, the telegram being added, the selected application formula) must first cast each object to DataEntityBase before it can call the backup, edit or change-tracking members. These casts clutter the code and hide type mistakes until the app is running. The model objects should expose these members through their own declared types, so callers use them directly and the compiler catches misuse. Save, cancel and back behaviour must not change.

Right now, every time the mockup settings page ends or cancels an edit, it reaches the display models through SettingEditor.CurrentEditedSetViewModel.CurrentEditedApplication and wraps ModelAppDisplay and ModelAppRemoteDisplay in "as DataEntityBase" before calling DeleteBackUp or RestoreBackUp. This happens when the dialog result is accepted, on the cancel branch, on a second cancel path further down, in the Done handler before navigating to PageSettingsOverview.xaml, and in the Undo-style handler that merges the scoreboard links for oldAppPlace. Other pages do the same with SelectedCommunication, SettingsVersion.HasChanges, TelegramToAdd.HasChanges and the PropertyChanged event of SelectedAppliationFormula.

The cause is that the declared types of these properties do not expose the edit and backup API, even though the objects behind them are DataEntityBase instances at runtime. Every caller has to know that and cast. The "as" form is the weaker of the two: if an object ever stops deriving from DataEntityBase, the cast gives null and the failure shows up as a NullReferenceException far from its cause, not as a build error.

I want the declared types to carry these members, either by having the model classes derive from DataEntityBase or by giving the property types a shared contract with BeginEdit/EndEdit/CancelEdit, RestoreBackUp, DeleteBackUp, HasChanges and PropertyChanged. Which of the two fits best depends on the model types, and I still need to check that in their definitions. Once the types expose the members, the casts go away and the calls read as plain member access. I considered keeping the casts but switching to a direct cast, so that a wrong type throws InvalidCastException. That still leaves the knowledge spread across every caller and gives no check at compile time, so I prefer to fix the type.

The order of operations must stay exactly as it is. On cancel, RestoreBackUp comes before DeleteBackUp, and both run before MergeDisplaySettingsIntoEvaluationLinks rebuilds EvalutionLinks for _viewModel.SelectedPlace and before the remote display is merged with ScoreboardEvaluationLinks. Configuration.EndEdit or CancelEdit with ref parameters also stays first. I am only changing how the members are reached, not the sequence. One edge case: if ModelAppDisplay or ModelAppRemoteDisplay is null, the call still throws as it did before, so nothing changes there. Another: if any of these types declares its own member with the same name that hides the base one, calling through the declared type could now reach a different method than the cast did. I need to check for that in each model class.

Outside this page, the communication page, the telegram view model and the formula window lose their casts in the same way. The PropertyChanged subscribe and unsubscribe on SelectedAppliationFormula must still attach to and detach from the same object. Any further call sites across the project that still cast to DataEntityBase should be swept too. They will keep compiling, but leaving them makes the code inconsistent.

A test should pin down behaviour, not syntax. It should edit a display setting, cancel, and check that ModelAppDisplay and ModelAppRemoteDisplay have their original values and no backup left. It should accept and check that the edits stay and the backups are gone. It should check that the evaluation and scoreboard links for the selected place match the restored displays. For the communication page, HasChanges on SettingsVersion should still trigger the save prompt.